The Polon 4xxx Telsap record view model hard-codes its choice-list sizes and the central-wrap limit as literal numbers: 128 LEDs, 16 centrals and 8 loops. If the processor's real limits change, these combo boxes and the auto-increment of record addresses drift out of step with what the processor accepts. Both should follow the processor's own limits.

Today this view model builds its shared choice arrays from literals. ledNrRng uses 128, centralRng uses 16 and loopRng uses 8. Only elemRng already takes its size from Polon4xxxProcessor.ElementNr. The record-advance logic also checks record.Central < 16 before moving to the next central and resetting Number and SubNumber to 1. So the combo box range and the increment bound are two separate copies of the same limit, and either can silently diverge from the processor. I want the LED range to come from Polon4xxxProcessor.LedNr. The central and loop ranges should come from Polon4xxxTelsapProcessor.CentralNr and LoopNr, because the Telsap variant could define its own limits. The wrap check should use the same CentralNr as the central list, so the last selectable central is exactly where incrementing stops.

The sibling view models (the Polon 4xxx ones, Galaxy, Aritech printer, Modbus, Galaxy SIA, Sintony Pelco) get the same treatment. That gives every control one pattern. The processor constants need to exist with the correct types, byte for CentralNr and ushort for the others, so GetRange picks the right overload. A test should check that each range's length and last element match the processor constants. It should also check that advancing from central CentralNr does not go past it.